When the checkout status step fails to load the basket or to decide where to go next, the exception is silently swallowed. The user is left on the current page with no feedback, and nobody is told about the failure. Failures should show an error message to the user and be reported to analytics.

Today the method re-reads the basket with LoadBasket(forceRefresh: true) and then navigates based on its status. Any exception from the load or the navigation is caught by a bare catch (Exception) with an empty body. After that, IsBusy is cleared and nothing else happens. The user sees the spinner stop and is left wondering, and analytics never hears about it. The fix is to catch the exception as ex, show the MessagePopupViewModel with AppResources.Checkout_ErrorUnknown and IsSuccess false, then report it through the analytics service resolved from IoCProvider. That matches how the sibling checkout view models handle errors.

Because the catch block now navigates, I'm dropping ConfigureAwait(false) on the basket load. The continuation, and so the popup navigation and the IsBusy update, then probably resumes on the UI context rather than a pool thread. This change does not touch the other awaits in this method. A null Basket still causes no navigation and shows no message.

A test should force LoadBasket to throw, then check three things: the popup appears with that text and IsSuccess false, the exception is tracked, and IsBusy ends false.